The test files carry leftover "// job N" comments above each [Fact], numbered 1 through 14 across the suite. They point to some outside numbering scheme that means nothing to someone reading the tests, and they add noise. The shared-memory test also names its block "Job11Block", which ties it to that same numbering. The tests should be identified only by their descriptive method names, with nothing that refers to job numbers.

In this test file, every test method (SetStructData_RewritesFileAndRegistersStation, InverseThenForward_GivesBackThePose, AxisLimits_ReadBackWhatWasStored, RotaryLocks_FixTheLockedAngles and the others) already has a name that says what it checks. The "// job 1" through "// job 8" comments above them add nothing, and one even groups two jobs ("jobs 3 and 4") over a single test. They probably track an old work list that readers don't have. The same pattern continues in the quaternion/geometry tests (jobs 9–10) and BridgeTests (jobs 11–14), so I'm deleting all of them in one pass rather than leaving some behind.

The only real behaviour to watch is in PlcBase_MasterAndOpenerShareTheBlock, where the shared-memory name "Job11Block" repeats the numbering. I'm renaming it to "SharedBlock". All three uses must change together: the master, the opener, and the duplicate-create Assert.Throws. That way the opener still attaches to the block the master created, and the second master creation still collides and throws ArgumentException. I'll make sure no other test uses a block called "SharedBlock", because a clash could affect the results. No test logic, assertion or expected value changes elsewhere. The existing tests keep their logic, and there is nothing new to pin down.